Opening a requirement's date picker writes a pending change right away, stamped with today's date, before the user picks anything. Leaving the picker with the back button therefore leaves a stray change waiting to upload. Opening the picker and backing out should save nothing.

When a requirement has no date, the date picker page fills in today's date, marks the change as not uploaded and calls TSIFunctions.SaveChange as soon as it opens. OK then saves again. I am dropping that save on opening, so only a confirmed date is written. A new check in the screen test taps "2b Food safety", goes back, and expects the row to stay blank and App.Database.GetChanges to be empty.

This test builds a LifeNew history with two local saves (12/10/26, then 11/20/26) and an uploaded copy of 11/20/26. Its comment says the first two come from the picker saving on open and again on OK. That sequence no longer happens, so the comment is now wrong. The calls still matter, though. They cover a date that is saved and then changed before sync, which is a real case. So I keep the calls and their expected outcome, and only reword the comment to say a date is saved, then changed, then saved once more as uploaded by the sync.